Searching warehousing notices ignores the search criteria: the lookup returns every unreviewed notice, whatever filters are passed. Results should honour the given filters and show the recorder's display name alongside each notice, so the list screen shows exactly what was asked for.

Today GetWareNoticeDT carefully builds a filtered query in sbSql (warehousing id, remark and the other conditions, then an order by state, id and tray state). It then throws that away and runs a hard-coded select of all T_RK_WARE_NOTICE rows with state 0, ordered by ware_date. The existing test only checks that the new id appears somewhere in the result. That check passes because a fresh notice has state 0, so the bug goes unnoticed. I will run the built sbSql instead. I will also left join T_BASE_USERINFO on RECORD_PERSON = USER_ID so the recorder's name can be returned. The column list probably still needs a look to make sure it exposes that name as RECORD_PERSON_NAME. A left join rather than an inner join keeps notices whose recorder has no user row.

The test should be strict. I will insert with RECORD_PERSON "admin" and assert that querying by that WAREHOUSING_ID yields exactly one row, reading w + "/管理员". That proves the filter is applied, proves the join adds no duplicate rows, and proves the name resolves. It relies on the admin user existing with that name in the test database.